Several places in this class carry casts that do nothing. They cast `page` to `object` before a null check, and they cast `null` to the property's own type before assigning it to `ChannelWindowInstance`, `ActiveView` and `DetailView`. The casts make the code harder to read. We want them gone, with behaviour left exactly as it is, in line with the cleanup going on in the neighbouring files.

In `ApplyModuleFlags`, `(object) page != null` forces a reference comparison against null. The tab-closing logic assigns `(SetupWindow) null`, `(DeviceWizardWindow) null` and `(DetailPage) null` to properties that probably already have exactly those types. Writing plain `null` compiles to the same thing in each assignment, because the target type settles it. Closing the device wizard tab still clears all three references, and that comment stays.

The one case that needs care is the object cast before `!= null`. If `DetailPage` or a base type overloaded `==`/`!=`, dropping the cast would route the check through that operator. I still need to check that `DetailPage` has no such overload. It is probably a WPF page without one, and two of the other files make the same kind of `sender == (object)X` edit. No test seems needed beyond confirming it builds and that closing each tab still nulls the same fields.